Two things go wrong with terrain contours. In the reduced panel, opening another terrain drawing wipes the "TERRENO" entry from the contour DTM list. Colouring contours also misses master lines when the spacing is fractional: with 0.2 spacing, the 101 contour sits five steps above 100 but is not coloured as a master. Both should behave consistently.

When a new document is shown and it is the active one, the panel reload calls UpdatePianiQuotati and then UpdateLayDTM. It does this whether the panel is full or reduced. The reduced panel seeds cb_dtmIso with "TERRENO" next to the layers, and rebuilding it drops that entry. So the first open looks right (TERRENO, T1, T2), but a second Open(Terrain()) loses it. Guarding the UpdateLayDTM call with the existing full flag fixes this without touching the set list. I'll note the reason in the comment there. The test reopens a terrain and checks that cb_dtmIso still lists exactly the same three items.

The colouring bug is probably floating-point. The step count is likely found by dividing the height difference by the spacing and then truncating or taking a remainder. (101 − 100) / 0.2 is exactly 5 in doubles, so a plain division of the difference would not make the 101 line fail the master test. The routine still needs a look, but I expect the fix is to round to the nearest step instead of truncating. The test opens three T1-ISO polylines at 100, 100.2 and 101 and colours them with rb2. It checks that both ends get 255,255,0 and the middle one keeps 1,2,3.